The step comments in the Alias 2027 export command's RunCommand are numbered ("1.", "2.", "3.") while the surrounding comments are not. That is inconsistent and makes inserting a step mean renumbering. Plain, unnumbered comments are wanted, with identical wording in both places the method appears.

RunCommand does its setup in a fixed order. It first checks AliasKey, AliasVer, AliasTyp and AliasPth and forces entry if any is blank. It then sets the ALIAS_PRODUCT_* environment variables for the child process. Last, it calls EnvPathHelper.RepositionPathToFront on the directory of AliasPth before working with the converter executable. Each step carries a comment with a numeric prefix. Those numbers break as soon as a step is added or moved, and they don't match the unnumbered comments further down. Turning the numbering into real helper methods would be a larger refactor than a cosmetic fix needs. So I'm only dropping the "1. ", "2. " and "3. " prefixes and keeping the rest of the wording.

The same RunCommand body exists in another file of the same namespace, so I'll make the identical comment edit there to keep the two copies consistent. No logic changes: the conditions, the environment variable names and the path call stay exactly as they are. Nothing needs a test beyond confirming that both files still build.